Several UI screens keep references to shared singleton components in locals with generic names such as `component` or `a`, which makes setup and teardown code harder to read. Each of these locals should be named for what it actually holds, with behaviour unchanged.

In this screen's setup, after wiring Btn_Return and Btn_Next and starting AddTVFarme, the code gets the SZPublicLoader from GlobalData.Instance's game object into a local named `component`. It then calls LearnSetup2Load on it, but only when learnSetup2Loader is not already running and this is not a TV build. The name says nothing about what the object is. The same pattern shows up elsewhere: `a` for the loader and for a TangShi, and `component` for TongYaoUI and RaoKouLingUI in OnDestroy.

I'm renaming the local to `publicLoader`, the same name I'm using in the story/chengyu screen so the loader reads the same way everywhere. It stays a local rather than becoming a cached field, because caching would change lifetime assumptions and go beyond a pure rename. The static GetIsRuning check, the IsTv guard and the call order all stay the same. There is no behaviour to test, so a build that compiles cleanly and the preload firing as before is enough.